On the task details form, if I pick a resource with the Resources button and then choose a workflow team that already includes that same user, the user I picked is not saved with the task once I press OK. The team's other members are saved, but my picked resource silently disappears. A resource I chose should be saved together with the team members, with each login stored only once.

When a workflow team is chosen, its users are merged into the task's resource table, matched to existing rows by LOGIN_NAME through Rows.Find. A new login gets a fresh row marked "A". A login already present is set to ROW_STATUS "O" so it is not added twice. Because AcceptChanges runs after every pool row, the "A" in ROW_STATUS is the only record of what still needs inserting. That is the cause of the bug. A resource picked a moment earlier and not yet saved also carries "A", and the team merge overwrites it with "O", so the save treats it as already stored and skips it. I don't want to drop the per-row AcceptChanges or re-add the row, since either would risk duplicate logins. The smallest fix is to leave the status alone when it is already "A" and only mark it "O" otherwise. Rows loaded from the database still become "O" as before. I'll also update the comment above the lookup so it explains why a pending "A" row is kept.

The test needs a clean start, so I'll delete task 3's rows in WBS_TASK_RESOURCE_DUR first, so that "engineer" really is unsaved when picked. The test then opens task details, picks engineer via btnResources_Click, selects the "Task review" team, and presses OK. It should check that WF_TEAM_ID is 3. It should also check that the saved logins, in sorted order, are exactly admin, engineer and planner. That shows the picked user survives and no login appears twice.